The station lookup helpers in Weather.ReportingStationsKludge are named GetLocation4 and GetLocation3, and at call sites it is not clear what the digit means. They should be renamed so each name says which code length it looks up, making the ICAO-to-coordinate fallback logic easier to read.

The ICAO coordinate resolver branches on whether the code has four letters. For four-letter codes it first tries the four-letter station table, then GetCoordinateByIcao. Otherwise it tries the three-letter station table. As a last resort it crosses over: a four-letter code goes to the three-letter table, and a shorter code goes to GetCoordinateByIcao. With names like GetLocation4 and GetLocation3, that crossover is easy to misread. So I'm renaming the two methods to GetLocationByFourLetterCode and GetLocationByThreeLetterCode. I prefer that over adding comments at each call, because the name travels with every caller.

This is purely a rename. Signatures, the Coordinate.Null-on-miss contract and the length guard in the four-letter lookup stay as they are, and all three call sites here change in step. Other callers of the old names probably exist elsewhere in the project and still need a search. Existing lookup tests just need updating to the new names, with no behavior change to pin down.